Confirm that the clerk list can be opened and used on every floor type the extension offers to players, and not just on the default floor. A regression on any visible floor type would otherwise go unnoticed. Add a test that covers them all.

The existing clerk tests probably all run on one floor setup, so nothing checks that the clerk menu behaves the same once a floor's type is changed. Players can pick any entry in Data.floorData_ whose visible_ flag is set, so that full set is what matters. I loop over those entries. For each one I change map_[2] to that type with ChangeFloorType and set enable_, since changing the type may leave the floor disabled. Then I open the clerk menu for floor 2 and walk the same R, D, U, OK key sequence the neighbouring tests use.

For each floor type the test asserts that a dialogue appears, that the top window is type 15, and that its floor_ is 2. That pins the menu to the floor being tested. Between iterations I press F2 until TopType returns -1, so leftover windows from one floor type can't leak into the next. I'm adding only the test and changing no production code. If a floor type fails, the fix goes in a separate change.